When the parameters tab opens on an element below the calculation-variant (VARIANTARYPOCTU) level, the list of clients taken from invoices is never loaded. The client loop and the Objednatel lookup in NaplnTabulku then have no data. The list should always be loaded from the variant the element belongs to, whatever node is selected.

Right now dsDodavatele is set only when prvek is itself a VARIANTARYPOCTU node, by calling VratObjednateleZFaktur on it. For any deeper node that condition is false, so dsDodavatele keeps whatever value it had before, probably null or stale. Yet the loop that follows and NaplnTabulku's Objednatel lookup both read it. The same method already climbs Parent from prvek until it reaches the VARIANTARYPOCTU node, held in aktZakazka. That is the variant the data belongs to.

So I move the fill after that climb and call VratObjednateleZFaktur on aktZakazka cast to IVarianta. I could climb a second time just for dsDodavatele, but reusing the loop result is simpler. After the while loop the type check always passes, so keeping it only serves as a guard and documents intent.

Edge case: if no ancestor is a variant, the climb fails the same way it does today, so that behaviour does not change. A test should open the tab on a child node and check that dsDodavatele holds the parent variant's invoice clients.